The sensor-repeat (SSR) bit values for VTG, GLL, GNS, RMC and GGA are written as bare hex literals in two places: when the checkboxes are set from a value, and when the enable flags are built from the checkboxes. If the two copies ever disagree, the UI will show or send the wrong sentences. One definition of each bit should drive both directions.

Right now setUpSSR_Checkbox tests SSR_value against 0x01, 0x02, 0x04, 0x08 and 0x10 to tick the VTG, GLL, GNS, RMC and GGA boxes. It even carries a comment calling this a "special case using hexadecimal masks". The code that builds enable_flags ORs in 0x1 through 0x10, with a trailing comment naming each sentence. The values match today, but only because two copies were kept in step by hand. Nothing ties chk_SensorRepeat_GNS to 0x04 except habit.

I'll name each mask once, as c_SSR_BitMask_VTG, _GLL, _GNS, _RMC and _GGA, and use those names in both the read path and the write path. Then the names explain themselves and the old comments can go. I'm keeping the if/else shape and the "mask == value & mask" test so behaviour stays exactly the same. The GBS checkbox comes next in the write path and probably needs the same treatment; its bit still needs a look. A test should round-trip every single-bit value and the all-set value 0x1F through the checkboxes and back to enable_flags, and get the same number each time.